The version check always calls the fixed vendor release-info address, so it cannot be run or tested against a local or staging server. I want a way to point it elsewhere, via the PRINEVIO_RELEASE_INFO_URL environment variable or from test code, while normal runs keep the current address.

Right now MakeAPICallForVersionInfo builds its request URL from the PRODUCT_INFO_URL constant, optionally appending "&Version=" and the version. Nothing outside the class can change that base, so a test has to hit the real vendor endpoint or skip the version check entirely. I'll add a public static ProductInfoUrl property. It is initialised from the PRINEVIO_RELEASE_INFO_URL environment variable and falls back to the constant, and MakeAPICallForVersionInfo will read the property instead. An environment variable covers manual runs without a rebuild. The settable property lets a test point it at a local listener without touching process-wide environment state. Because the call still appends "&Version=...", any override must already carry a query string, or the URL ends up malformed. I'll say so in the comment or in the docs.

One edge case is timing. The initializer runs once, when the type is first used, so setting the variable after that has no effect. Also, cachedVersionInfo and haveCheckedForVersionInfo may keep serving an earlier result after the URL changes, and I still need to check how tests reset them. A test should pin three things: the default equals the vendor URL when the variable is unset, setting the property redirects the request, and the "&Version=" suffix is still appended.